Calling ConfigureWebHostPlatform on a bare HostBuilder with no "Configuration" entry in its Properties currently fails while the host is being built. It should fall back to Kestrel, the same server used when WebHost:WebServer is not set, so simple hosts and tests work without extra setup.

In IHostBuilderExtensions, ConfigureWebHostPlatform reads the configuration from builder.Properties["Configuration"] using TryGetValue. When that key is missing, the configuration is null. The next step calls configuration.GetValue<string>("WebHost:WebServer", "Kestrel") with no null guard, so a host built without that property throws instead of using the Kestrel default. That default already exists for the key, but it only applies once a configuration object is present.

The smallest fix is to null-conditionally call GetValue and coalesce to "Kestrel". That way the later IsLike("HttpSys") check always receives a string. I considered throwing a clearer error or requiring the property, but Kestrel is already the stated fallback, so falling back to it is consistent. The test should build a plain HostBuilder with an empty Configure, resolve IServer, and assert that its type name starts with "KestrelServer". The concrete type is probably internal, so a prefix match is the safer check.